When the app lays out its windows at startup, a wrong or cancelled passphrase for existing user favorites throws out of the layout code and stops the rest of the layout. The favorites step should fail quietly so the rest of the layout still finishes. The user gets asked for the passphrase again later, when favorites are shown.

In MainForm's layout code, I record UserFavoritesFolder.LastCreateTime before calling UserFavoritesFolder.Folder(_rep). If the timestamp changes afterwards, the folder was rebuilt and CreateNewEncryptionKeyModal(True) runs. The Folder call is what opens the existing favorites. If the passphrase is wrong or the user cancels, that call throws. The exception then escapes and the rest of the layout never runs. The value the call returns isn't used here; what matters is its side effect of rebuilding the folder.

I'll wrap just that call in a Try/Catch, log the exception with TraceLog.Log, and let layout carry on. ShowFavoritesFolder asks for the passphrase again, so the user isn't locked out. I'm catching any Exception rather than one specific type, which is deliberately broad. The timestamp comparison stays after the Try. If the call failed before rebuilding anything, LastCreateTime probably hasn't moved, so no new key gets created, but that needs a check. A test should cancel the passphrase prompt during layout and confirm that layout finishes without an error.